Benching a card from hand is written out in several test files, each in its own way. This test class has a private helper that wraps the Place operation and picks the player's bench position. AttackTests builds the same Place call inline inside its own helper. Another test builds the call directly against Player2Bench. These copies can drift apart. I want one shared way for any test to bench a card by entity ID, and I want these tests to use it. Test behaviour and assertions should not change.

Right now this class defines a private static Place(op, player, cardID). It calls Play with OperationType.Place, an empty target, and BoardPos.Player1Bench or Player2Bench depending on player. The tests call it for several things. In the bench-fill test, benching a non-basic and a card still in the deck must both be rejected with Assert.Same. Five basics are then benched one at a time, and once five are on the bench a further basic is refused. The same helper sets up the evolve, deck-count and retreat scenarios. The logic itself is fine. The trouble is that near-identical code sits in AttackTests' Bench helper and in an inline Place call to Player2Bench in the shared helpers.

The shared static helper class already holds Play, Hand, InHand and Started, and this class evidently calls them unqualified. So the natural home is a public static Bench(operation, player, cardID) there, with the same body as the current private Place. I'm calling it Bench rather than keeping Place for two reasons. "Place" is also the name of the operation type and doesn't say where the card goes. AttackTests already uses "Bench" for this idea. AttackTests' name-based Bench can then shrink to Match.Bench(op, player, Match.InHand(op, player, name)). Its Active helper can use the shared Match.Active as well. The inline call in the shared helpers' setup becomes Bench(operation, 2, basic.entityID).

Once the private Place is gone, every call site here switches to Bench with the same arguments. That covers the four in the bench-fill test, the benched Cindercub before the evolve check, the Dewmole in the deck-count test, and the Sparkit in the retreat test. The new helper must build exactly the same Play call: empty target string and the player-dependent bench position. If it does, the Assert.Same and Assert.NotSame results can't change. The private IsBasic predicate stays where it is, because only this class uses it. One thing to watch is name resolution. If this class imports the helper class statically, an unqualified Bench has to bind to the shared one with no local leftover shadowing it.

No new test is needed, since this is a pure refactor. The existing assertions already pin the behaviour. They cover rejecting non-basics and deck cards, the bench reaching a count of 5 and then refusing more, evolving a freshly benched card being refused, and retreat being refused both before a bench exists and again after benching until energy is attached. These should pass unchanged, along with AttackTests and the prize setup that now go through the same helper.